When recording in Finite mode with more than one channel enabled, the final flush of leftover buffered data writes too few samples. The recorded file comes out shorter than the requested Record.Length. The tail written at stop should fill the remaining duration for every enabled channel.

In Finite mode, when recording stops before the requested length has been reached and data is still in _localBuffer, the code computes leftLen. It takes the smaller of NumOfElement and (Record.Length - _recordedLength) * _adjustedSampleRate. The second term is a count of samples per channel. NumOfElement counts every element in the buffer, and for multiple channels those are interleaved across all of them. leftLen is used as an element count, since fileLength is computed as _fs.Position + leftLen * 2L. So with N channels the tail is cut to roughly 1/N of what it should be. I multiply the per-channel count by Channels.Count in both the comparison and the chosen value. That keeps the cap and the value in the same unit as NumOfElement.

With a single channel the behaviour stays the same. Truncating with (int) before multiplying keeps the cap a whole multiple of the channel count, so the cap never splits a sample frame. The while loop that follows probably needs a look to confirm it reads and writes in element units. A test should record a finite duration with two or more channels and check that the file size matches length × rate × channels × 2 bytes.